Saving a shift's downtime as a draft can lose data without any warning. When the server refuses to delete the old draft, or refuses one of the draft headers or draft log rows, the form carries on as if the save worked. A rejected header means that line's rows are quietly skipped and the loop moves on. The user leaves thinking the draft is stored when parts of it are missing. Any refused step should stop the save and show the user an error, so a draft is never partly and silently saved.

Right now the draft save deletes the existing draft for the shift and branch, then posts one header per line to "downtime/drafts" and that line's rows to "downtime/logs/drafts". Only the header response is looked at. The delete result is thrown away, and so are the row post results. A non-success header reply just skips that line's rows, and the loop goes on to the next line. Nothing fails loudly, so the form never reaches its error handling. The cause is that HTTP error statuses never become exceptions here.

The smallest fix that fits is to call EnsureSuccessStatusCode on each of these responses. A refused delete, header or row then throws into the surrounding catch, and that catch already shows the failure to the user. I could check each status by hand and show a message box at every step, but that means many near-identical branches. Letting the catch handle it keeps one error path. Since EnsureSuccessStatusCode returns the response, the header assignment to response still works. The existing IsSuccessStatusCode check after it becomes always true, but it is harmless and I'll leave it, updating its comment so it no longer says the loop moves on. The comment before the delete also needs rewriting. I should confirm that the progress panel opened by ShowProgressPanel still gets closed when the catch is reached.

Edge cases: if the delete is refused, nothing is posted and the old draft stays on the server, which is better than mixing old and new. If a header or row fails partway, the earlier lines are already saved, so the draft can still be partial. What changes is that the user is told instead of left unaware. I won't try to roll back in this pass.

The same silent-failure pattern exists in the submit and revise flows and in the log deletes by id, and those should get the same treatment so every save path behaves alike. Tests should use a stub server. One returns an error for the draft delete and checks that no post follows and an error appears. One fails the second header and checks that the loop stops there. One fails a row post and checks that it reaches the catch.